Three places grant an item pack to the player: the YiJiao recharge callback, the login gift purchase, and the cheap-song diamond purchase. Each repeats the same loop that hands out its items and guns. Granting a pack should work the same way everywhere and be written once, so the rule cannot drift between callers.

Today YiJiaoRecharge.YiJiaoSyncItemData, LoginGiftManager.buyItemSuccess and CheapSongData each loop over the pack's elements. An elemID above 2000 calls BuyItem with its num, and any other id calls BuyGun once. The duplication is the problem. If the threshold or the gun handling ever changes, one copy can easily be missed. I'll put that loop on ItemPackData as GiveToPlayer, because the pack owns its elements. A static helper on PlayerStoreData would also work, but it would keep the pack's layout leaking into the store.

The method uses PlayerStoreData.Instance. CheapSongData held a local store, which is probably that same instance, but I still need to confirm that. Each caller keeps its own SaveData call, and CheapSongData keeps deducting diamonds before the grant. A test should pin the boundary: an id of exactly 2000 counts as a gun, 2001 counts as an item with its count, and a gun element's num is ignored.